In TalkingHeadControl, the local variable holding the current level number read from the blackboard is named `Level`, with a capital letter. Every other local around it is lowerCamelCase. The name should match that convention so the code reads consistently and the local is not mistaken for a type or member.

In the dialogue setup in TalkingHeadControl, the method reads several values from BlackBoard: rewardLimit2, rewardLimit3, chapter, and `Level`. It then builds levelDisplayName by joining chapter and Level with a hyphen. Only Level is PascalCase, which looks like a property or type name. It could also shadow or be confused with a member of that name if the class or GameScript has one, which still needs a look. The fix is to rename the local to `level`. The blackboard key string "Level" stays as it is, because that is data and not an identifier.

The variable is local, so the rename only touches its declaration and its uses in this method. Within this section that is the levelDisplayName line. I should search the rest of the method for any later reference to Level before compiling. Behavior does not change, so a compile is enough and no new test is needed. The misspelled "dispaly" comment is a separate nit that I am leaving alone.